Several view models each read the signed-in user's name from the common settings profile in their own way, with slightly different path and constant spellings. The SQL Server backup-set loading should get the user name the same way as the rest of the view models, so behaviour stays consistent.

In the SQL Server backup view model, loading a backup set's contents first builds an empty string. It then calls ObjUtil.ReadUserProfile against the IBCOMMON folder under APPDATA_PATH, reading the UserName key of the ELMERAIDRIVE section in IBWINIDRIVEINI. Only then does it pass that name to GetSQLBackupsetContent. The Cloud Drive, Scheduler and Backup view models each repeat the same read with their own private helper or inline code, and their path-building differs from this file's Util.JoinPath: string concatenation with a hard-coded "IBCOMMON\\" in some places or with Util.GetAppDataPath and ObjUtil.IBCOMMON in another, plus ClientConstants versus ObjUtil constants. I am moving that read into a protected SignedInUserName property on a partial BaseViewModel, so each view model reuses one definition.

Here I swap the local read for SignedInUserName. The property uses JoinPath and the ObjUtil constants, which is exactly what this file already did, so behaviour here should not change. The other view models already use SignedInUserName, and their old private UserName helpers are gone. A test should confirm that an empty or missing profile entry yields an empty name, just as before.